IFC Batch Export does nothing today: the command and the event that can trigger it both only report that the feature is not implemented. Users want it to export every model file named in their batch configuration to IFC, with each file written beside its model. Batch reactors should still hear about each document before and after its export. Separately, the trigger check should simply read as "no request" when its registry key does not exist, instead of failing.

Right now `performCommandTasks` on `CExtIfcBatchExport` just calls `CommandNotImplemented.notify("IFC Batch Export")`, and the event's `Execute` does the same. I'll route the command through `BatchUtils.runConfigured`, which probably resolves the configuration file before handing it over. The per-batch work goes into an internal `exportBatch(application, configuration)` that passes `BatchUtils.documents(configuration)` to the new export feature. It wires `raise_OnBefore` and `raise_OnAfter` as the before and after callbacks, so subscribers see each document. `exportBatch` takes the Revit `Application` explicitly because the event handler only has `app.Application` from its `UIApplication`, not the command's `m_application`. That lets `Execute` build a command, subscribe it to `BatchReactor.Default`, and reuse the same path. `Execute` does nothing when no configuration file exists.

The registry check in the trigger has a latent fault. `Registry.GetValue` returns the default only when the value is missing. When the key itself is missing it returns null, and unboxing null to int throws. The current comment wrongly claims a missing key yields 0. I'll coalesce null to 0 and fix the comment. A non-integer value still throws on the cast, and I leave that as it is.

Tests should check three things. A configuration with relative Document lines should produce an .ifc file beside each model. OnBefore and OnAfter should fire once per document, in order. A missing registry key should make the check return false without an exception.